When the remote config delivers only some keys, for example just a new hint price, parsing fails at the first key it expects but cannot find. None of the values get applied, and the locked-pack list can end up wiped. Partial remote data should apply every key it holds and leave all other settings and the current locked-pack list as they are. Inside a pack entry, a missing field should fall back to its default just as a wrongly typed one does. Separately, the hint popup charges a different amount from the price it shows. The charge should match the shown remote price.

The remote-data handler turns the JSON text into a JsonData object. It then checks each setting with a pattern like `jsonData[jsonGraphics] != null && ...IsBoolean`. The settings are graphics, video-ad and rating rewards, three coin packs, the Supersonic chance, the hint price and the locked-pack array. The `!= null` part suggests the author expected a missing key to come back as null. With LitJson's string indexer on an object, though, a missing property probably throws instead of returning null. So a payload like `{"hint_price": 15}` most likely fails on the first lookup, graphics, and the hint price is never reached. The same happens inside each pack entry for id, year, month, day, price and locked.

The fix is to guard each top-level lookup with `jsonData.ContainsKey(key)` before indexing, and each per-pack field with `ContainsKey` on the element. I'm keeping the existing null and type checks after the guard. I considered catching the exception around the whole parse, but that would still drop every key after the first missing one. Copying the data into a dictionary first would be more restructuring than this needs. A per-key presence check keeps each setting independent, which is the behaviour I want. I should confirm that `ContainsKey` is available on the JsonData type this project uses.

The locked-pack list has a separate problem. `_lockedPacks.Clear()` runs before the array check, so any payload without `locked_packs` empties the list. Then a dated pack that should still be locked stops being reported as locked. I'm moving the clear inside the branch that has found a real array, so the list is only replaced when the remote data supplies a new one. An empty array still clears it, which seems right because that is an explicit replacement. For per-pack fields, a missing value now takes the same defaults as a wrongly typed one: id 0, date 2000-01-01, price 10, locked false. A pack that gives only id, a bad year, a bad price and locked true therefore gets the 2000-01-01 date and is no longer treated as locked. The comment above those checks already describes this.

The hint flow needs to change too. `OnHintButtonClick` shows `GlobalSettings.Instance.HintPrice`, but `OnHintPopupConfirm` charges `GameDataManager.Instance.GetHintWithType(HintType.Simple).price`. A remote hint price would therefore show one number and charge another. Confirm should charge `GlobalSettings.Instance.HintPrice` as well, and the comment there should say the shown price is the charged price. `GetHintWithType` on the game data manager then has no caller left and can go, though I should check for other callers first.

Each key handler keeps the previous value when its key is absent. Delivering partial data, and later `{}`, therefore leaves the earlier values in place. A test that used to expect the default video reward after an empty payload must now expect the last delivered value.

The tests should pin these down. First, deliver `{"coins_pack_small": 500, "coins_reward": 40}` and assert the small pack is 500 and the video reward is 40. In the same case, assert the medium pack and the hint price keep their defaults and pack 3 is still not unlocked. Second, a pack entry with month and day missing and year and price wrongly typed should fall back to 2000-01-01 and not be locked. Third, on the game screen, after initialising the packs manager and delivering `{"hint_price": 15}`, the popup should show "Price: 15". Confirming should fire UseHint once and take exactly 15 coins from the wallet.